The login controls compare the SQL authentication preference and the global authentication mode against bare numbers, 1 for Windows and 2 for SQL. The meaning of those numbers is written only in comments. Every such check should state which authentication mode it means, so that readers and maintainers stop decoding magic numbers scattered across several controls.

In this control, the value from ApedApplication.GetSQLAuthPreference() is compared to the literal 2 in two places. When it matches, authRadio1 (SQL) is checked; otherwise authRadio2 (Windows) is checked. Sibling controls repeat the same pattern and also assign 1 or 2 directly to GlobalControl.authenticationMode or a local localMode. The only record of what the numbers mean is comments that say "2 selects SQL".

I'll compare against the named APED_AUTHENTICATION_MODE values, AUTHENT_LOCAL_SQL and AUTHENT_LOCAL_WIN, cast to int. The preference getter and authenticationMode are ints, so casting at each comparison keeps their types and every caller unchanged. This only works if the enum's underlying values are exactly 2 and 1, and I still need to check that. If they match, behaviour is identical, including the rule that any value other than SQL falls through to Windows. The edit has to be made in every control that uses these literals, not just this one. A useful test confirms that a stored preference of 2 still checks authRadio1 and that any other value checks authRadio2.